The address catalogue filters put values in the wrong places. The full filter call sends the state and municipality one position over and never sends the country. The neighbourhood list ignores the postal code the caller passes. Each level, from country down to postal code, should reach its own filter. Also, saving an address that the server refuses throws a cast error instead of returning false with the server's message, so the user never sees why it failed.

The filter method that returns the whole DataSet, probably FiltrosDomicilio, calls FiltrosCatalogo with "-01", "-01", estado, municipio, codigoPostal. Against the parameter order (pais, estado, municipio, colonia, codigoPostal), country and state go out as "-01", the state lands in municipality, and the municipality lands in neighbourhood. Its own pais argument is dropped. The neighbourhood filter passes the right first three levels but sends "-01" for the postal code, so its codigoPostal parameter does nothing. I'll pass pais, estado, municipio, "-01" for neighbourhood, and codigoPostal in both methods, so the two make identical calls. I keep "-01" for neighbourhood because neither method takes one. I'll also fix the comment on the neighbourhood filter so it names the postal code.

In Crea, CLng(columnaValor) runs whether or not the insert succeeded. When the server refuses the address, columnaValor is empty or not numeric, so CLng throws before resultado and msgSalida get back to the caller. I could wrap the conversion in a TryParse, but the id only means something on success. So I'll assign it only when resultado is true and otherwise leave IdDomicilio untouched. A test should have DomiciliosCrea answer false with a null column value and a message. It should then check that Crea returns false, that Msg carries the server text, and that an id preset to 0 stays 0. For the filters, a test should check that both calls send country, state, municipality, "-01" and postal code each in its own parameter. It should also check that the neighbourhood table comes from INDICE_COLONIA.